Asking the scene root for an object below it by path with the GameObject type does not give back that GameObject, because only components are looked up for a non-null type. Callers that pass typeof(GameObject) should get the GameObject itself, just as a null type does.

Today XScene.FindObject looks up the child with transform.Find. It returns null if the path is missing. It returns the GameObject only when type is null, and for every other type it calls found.GetComponent(type). A GameObject is not a Component, so a caller that asks for typeof(GameObject) never gets the object it named. In Unity that call probably fails or returns nothing. Callers that resolve references by the declared type of a field or binding, probably the story and timeline code, will naturally pass typeof(GameObject) rather than null.

I will treat typeof(GameObject) the same as null in the existing conditional and update the comment to match. I am not asking every caller to map GameObject to null, because the lookup belongs in one place. GameObject is sealed, so an exact type comparison covers it. A test should check four cases. FindObject(typeof(GameObject), path) returns the same instance as found.gameObject. A null type still does the same. A component type still returns that component. A missing path still returns null.